The nested types of the Android application class, such as the announcement dialogs and their Parameters, Reinitializer, ApplicationPreparation, PlatformInitializer, the user and calendar initializers and ApplicationUpdateException, are each declared in more than one source file of the partial outer class. Without `partial`, C# treats this as a duplicate definition, so the project does not build. Each nested type should be able to spread its members across those files and still compile as one type.

The outer class is already partial and is split over several files, and some of those files each declare the same nested classes. In this file most of them are empty shells, while other files hold the real members: the MessagePack `Parameters` with `[Key(0)]` hrefs, the locking logic in `Reinitializer` and `PlatformInitializer`, and the calendar initializer override. Because each nested declaration is a plain `class`, the compiler sees two types with the same name in the same containing type. One option is to collapse each nested type into a single file, but that breaks up the file-per-concern layout. I'd rather mark every declaration `partial`, keeping `sealed` on the two initializers and the same base types in every part, since the parts have to agree on the base types. `MasterCache` in the other file gets the same treatment so all nested types follow one rule.

Going partial does not stop duplicate members. `ApplicationUpdateException(string message)` is declared in more than one file, so those constructors will probably clash. The XML doc comments also say no inner exception is kept, while one part declares a constructor that takes an inner exception, which needs a look. Attributes such as `[MessagePackObject]` merge across parts, so serialization should not change. A build of the whole project is the main check. A round-trip test of each `Parameters` type should confirm that keys 0 and 1 still map to the same hrefs.